The line-number gutter for the editor, LineNumberJList, is full of explicit casts that do nothing. Arguments are cast to object, to Component, to Map, to listener interfaces and to similar types, even where the value already has that type or the parameter takes it as it is. This makes a small Swing component hard to read and hides the places where a cast really matters. I want these redundant casts gone so the code reads like ordinary Swing code, with behaviour unchanged. The same cleanup is under way in related UI classes, and this file should match them.

LineNumberJList is a JList that draws line numbers, and marker icons, beside a JTextComponent. Nearly every call that passes an argument into Swing or java.util wraps it in a cast. The main method casts the text area to Component and to JTextComponent. The marker handling casts every Integer key to object before containsKey, get, put and remove. The constructor casts `this` to PropertyChangeListener and to ListSelectionListener. It casts the new model to ListModel, the renderer to ListCellRenderer and the border to Border. The list model casts itself to DocumentListener and CaretListener and casts `this` to object for fireIntervalAdded and fireIntervalRemoved. The lists passed to Collections.sort are cast to java.util.List.

None of these casts changes overload resolution or runtime behaviour. Each one is an upcast to a type the argument already is. The class already implements the listener interfaces it passes itself as, and the model and renderer classes already extend the needed Swing types. So removing them is a readability fix, not a behaviour fix. The casts I keep are the downcasts: MarkerContainer on values from markers.get, Integer on values from the iterator and from tmpList.get. The collections are raw, so those casts are needed for the calls that follow.

There is one spot I have to look at closely. The constructor assigns textComponent to a local `o` of type javax.swing.JComponent and then casts it back to JComponent to call getFontMetrics. `o` already has that type, so the cast goes away. I leave the odd local as it is so the change stays a pure cast removal. Dropping it would be a separate cleanup.

I could instead rewrite the file more broadly. Generics on the markers map would remove the remaining downcasts, Integer.valueOf could replace new Integer, and the magic numbers in setDefaultCloseOperation(3) and setHorizontalAlignment(4) could become named constants. I am holding back on all of that. The matching edits in the diff-view label code, ProgramComplexityPanel and CodeToolTipWindow only strip redundant casts, and keeping this file to the same scope makes the review mechanical: every changed line should differ only by a removed cast.

The risk points are overloads where a cast might pick a different method. getContentPane().add takes (Component, Object), and passing scrollArea and the string "Center" still resolves to the constraint overload. paintIcon(this, ...) and getBorderInsets(textComponent) take a Component, and both arguments are Components. UIManager.getColor takes its key as an Object, and a String key is already an Object, so dropping the object cast is harmless. Collections.sort on raw lists behaves the same without the List cast. The list holds Integers, so natural ordering still applies. The markers field is assigned a HashMap directly, which needs no cast to Map.

No other code depends on these casts. For testing, the behaviour to pin down is unchanged. Adding a marker to a line that already has one and to a new line should give the same results as before. Removing markers should drop a line's entry once it has no marker left. Inserting and deleting lines should still shift markers and fire interval events between currentLines and count. The main method should still show a frame with the gutter in the row header. A compile check of the file is the first gate, since any cast that mattered would show up there as a resolution error.